The shooting script's sound calls, and the calls into it from the HUD, pick sounds by bare numbers such as 0 to 6. Nobody can tell from a call like PlaySound(4, 1.0f) that it rings the bell, and comments have to say "sound 6" or "sound 2". The menu's team-selection sounds have the same problem. The scene setup also labels the first clip "inhand", although it is the background music. Each sound should be readable by name at every call site, with no change to which clip plays, on which channel, or how loud.

Today PlaySound(id, volumen) in Shoot takes an int and sends it to a fixed channel. While the start timer is showing, id 3 uses channel 0. Otherwise id 1 uses channel 0. Id 0 goes to channel 1, 2 to channel 2, 4 to channel 3 and 6 to channel 5. Id 5 is the cheer, which rolls Random.Range(0, 4) to decide whether it plays. The clip is always clips[id], so each number is a position in the clips array. The scene setup fills that array in the order "inhand", "bounce", "yeah", "countdown", "bell", "cheer", "last10sec". Update and the HUD pass these numbers directly: 1 for the bounce, 4 for the bell, 0 to start and stop the music, 3 for the countdown, 6 for the last ten seconds and 2 for the combo "yeah". The number-to-sound mapping exists only in people's heads and in comments.

I will give each index a public name on Shoot: ID_BackgroundMusic, ID_Bounce, ID_Yeah, ID_Last5secToStart, ID_Bell, ID_Cheer and ID_Last10sec. Every PlaySound and StopSound call, and every id comparison inside PlaySound, will use those names. I am choosing int constants over an enum. PlaySound indexes clips[id] and StopSound takes an int, so an enum would need casts inside and a signature change for every caller. Constants keep the int signature and only make it readable. The HUD reaches them as Shoot.ID_..., so they have to be public and static. Its comments about "sound 6" and "sound 2" should describe the sound instead. TeamSelection calls a separate SoundManager with indices 0 and 1. That class gets its own ID_Click and ID_Volver, because its clip table is a different index space from Shoot's. Sharing one set of names across both would be wrong.

The main risk is a constant whose value does not match its clip's position. Every value must equal that clip's index in the setup's order. The channel routing has to stay identical, including the countdown-versus-bounce split on channel 0 that depends on showTimerToStart. Renaming the first clip label from "inhand" to "music" makes the setup agree with the name ID_BackgroundMusic. The Clips helper probably looks clips up by these strings, so I still need to check that "music" resolves the way "inhand" did.

A test should pin each Shoot constant to its clip's position in the setup order. It should also check that PlaySound with each name puts the expected clip on the expected channel, with the timer both showing and hidden. Finally, it should check that StopSound(ID_BackgroundMusic) stops what PlaySound(ID_BackgroundMusic, ...) started.